Three problems in the drive service tool's option handling and parameter browser. A corrupt options file leaves the file locked after loading fails. "Save Options As" does not reliably produce the chosen file. Parameter groups appear or hide based on their parent's access level, not their own, so users see groups they shouldn't, or miss ones they should see.

When loading options, the code opens a FileStream, calls Ser.Deserialize, then closes the stream. If deserialization throws on a malformed file, Close is never reached and the handle stays open, so the user cannot retry or overwrite the file until the garbage collector finalizes the stream. I'll wrap the deserialize in try/finally so the stream always closes, and keep the existing note that the result replaces Option as a whole. In the save-as handler, after the dialog confirms, the code only stores SaveOptionsDialog.FileName in OptionFileName and calls WriteOptions. WriteOptions probably just pushes UI state into Option and does not write to disk, though I still need to check. I'll serialize Option to OptionFileName with FileMode.Create inside a using block, so an existing file is truncated and the stream is disposed even on error.

In the browser loop, the IParaGroup branch compares obj.AccessLevel, the parent's level, against this.AccessLevel. So every child group follows the parent's visibility. It should compare child.AccessLevel. IPara children go to AddBrowserPara, which I leave unchanged. Tests should cover: a bad options file stays unlocked after a failed load, save-as writes a file that round-trips, and a group above the user's level under an accessible parent is hidden.